The tag-to-pair grid in the admin GUI, and the flat pair list behind it, show the wrong set of mappings. They pad the list with placeholder entries for sources that have no quantities, while entries that were discovered are left out. Users should see the real source/quantity pairs, discovered ones included, so they can review and map them.

The mapper has two flattening entry points. One is GetFlattenedPairs(bool), which can include discovered entries. The other is an overload taking includeDiscoveredEntries and includeSourceQuantityMappingsWithNoQuantities. That overload calls the first and then appends, for every SourceQuantityMapping that has a Source but null or empty Quantities, a new mapping holding a cloned source, an empty quantity list and the same Import flag. Both admin GUI call sites use only the no-quantities flag, so discovered entries are never requested. The grid filters out rows with a blank PairKey, which probably drops most of those quantity-less placeholders anyway.

I'm switching both call sites to includeDiscoveredEntries: true and deleting the two-flag overload. Keeping it would leave a second optional-bool signature whose overload resolution against the one-bool version is easy to misread. Before deleting it, I need to check the rest of the project for any other caller that passes the no-quantities flag. A test should pin down two things: discovered entries appear in the flattened list, and a mapping with a source but no quantities produces no entry.